The CBDI converter in the Bus Manager configuration manager no longer builds against the current model and error-service libraries. Several enum members and types it uses have been renamed or moved, so the converter code cannot compile. Until it does, the Bus Manager base-configuration load and update (importing a bus description into Bm hardware) cannot work. The converter should build again with its behaviour unchanged, and import errors should still reach the log view.

In this converter file, the two catch blocks that log import failures call AddToLogView with Severity.ERROR, using codes 2078 and 1. The error service's Severity now names that member Error, so those calls no longer compile. The file also pulls in the XML helpers with a using static on torneTec.BusNavigator.BusConfigurationManager.Converter.CBDI.XML, which treats XML as a type. It probably now needs to be imported as an ordinary namespace. The usings for HardwareConfiguration and AccessRequestType are probably unused, so I drop them rather than keep dead references into libraries that are shifting. I'm not adding aliases or compatibility shims for the old names. Following the renames directly keeps the converter in line with the model, and the same kind of fix is needed across the converter: BusType.Lin, EArgumentDirection.In and InOut, Direction.Rx and Tx, ServiceInstanceType.Provided, and EDataType.A_ASCIISTRING.

Behaviour here must stay the same. The message text is still the exception message joined with any inner exception message. Code 2078 still gets a plain string, while code 1 still gets the configuration name plus that message. Both calls keep the null-conditional chain, so a missing displayer or service is still tolerated. A test should run an import that throws, check that one Error-severity entry with the expected code and parameters reaches the log view, and check that nothing throws when no displayer is passed.